When a CR50 reader has its MSI Plessey read check turned off, uploading parameters reports the MSI Plessey check digit wrongly. The check digit setting should come back correctly whatever the read check is set to, so that uploaded configurations reflect the real device.

MsiPlesseyCheckDigit is built with mask 0x3b on byte 11. That mask includes 0x20 and 0x10, and 0x20 falls inside the 0x60 read-check field of the same byte. So updateFromDevice matches cases such as 0x22 or 0x21 only when the read-check bits happen to be in the right state. With the read check off, those bits differ, the masked value matches no case, and the value falls through to noCheckCharacter. Fixing this in one place is not enough. Narrowing the mask to 0x1b keeps it clear of the 0x60 field, and every case constant then has to drop 0x20: 0x22 becomes 0x02, 0x20 becomes 0x00, 0x2A becomes 0x0A, 0x32 becomes 0x12, 0x21 becomes 0x01 and 0x31 becomes 0x11. The explanatory comments need to change along with them.

The test applies LR03 (double check digit, not transmitted) together with CB70 (read check off, in the 0x60 bits of the same byte) and runs an upload. It should pin msiPlessey_checkDigit to "1" and msiPlessey_dataRedundantCheck to "0". That shows the two fields now read independently.